The JSON wrapper model classes, AsyncPatchJsonWrapper among them, accept a null JSON string in their constructor, but GetHashCode then throws. That makes such objects unusable in hash-based collections or any code that hashes them. Hashing a wrapper built from null JSON should succeed.

Today the AsyncPatchJsonWrapper constructor stores jsonString without parsing, so it may be null or invalid JSON. GetHashCode calls _jsonString.GetHashCode() directly and throws a NullReferenceException when it is null. A comment in the constructor even records this. Rejecting null in the constructor would also stop the throw, but it would break callers that deliberately pass whatever text they receive. So I keep construction lenient and make the hash tolerate null instead. A null string hashes to 0, and non-null strings keep their current hash. Equals probably already compares the strings in a way that copes with null, but I still need to check that two null-backed wrappers compare equal, so that equal objects share the hash 0.

The same pattern appears in many sibling wrapper classes, such as HealthCheckSpecJsonWrapper and NsxtUpgradeUserInputSpecJsonWrapper. They need the same guard, and the comments that warn about the throw go away. A test should build a wrapper with null, call GetHashCode expecting 0 and no exception, and check that a non-null wrapper's hash equals the string's own hash.